Merchant id booking leaves gaps. One booked id far above the bank's highest id makes every later booking start above it, so the ids in between are never used. Each new id should be the lowest free one above the bank's highest id (or above the starting point), and must not clash with ids already booked.

Today BookMerchantId starts from the larger of maxInDatabase and from minus one. It then raises that base to the largest booked id at or above from and adds one. Any single high entry in bookedMerchantIds therefore drags every later booking above it. For example, with a database maximum of 1000 and a booked 1005, the next id is 1006, and 1001 to 1004 are skipped for good. The aim is only to avoid handing out an id that is already booked. Jumping past the maximum booked id is stricter than that.

So I keep the same base and step upward while next plus one is already in bookedMerchantIds. I then book and return the first free value. The lock still covers the lookup and the add. Booked ids below the base don't matter, so I drop the filter against from. The cost grows with the run of consecutive booked ids rather than the size of the set. bookedMerchantIds is probably a hash set; if it turns out to be a list, each Contains is a linear scan, which is still fine at this size. The doc comment should describe the new rule. A test should pin down that with maximum 1000 and booked {1001, 1005}, the next two bookings return 1002 and 1003. It should also check that with an empty bank, booking starts at from.